Our layer tests don't cover the case users actually hit. A .btrl file is written on a machine that uses ',' as the decimal separator and then opened on one that uses '.'. Today the export/import test writes and reads in the same culture, so it cannot catch a mismatch between the two. Culture is checked only by a separate low-level test on point text helpers, which never goes through a real file. I want the end-to-end round trip to prove the geometry survives a change of culture. The point-expression test's description should also match how the command prompt really uses it.

The suite has a standalone test, PointsSavedAsXmlTextReadBackTheSameInAnyCulture. It switches the thread to de-DE and builds a string with esgPoint.BuildPointsString. It splits that string on ';' and reads each piece back through the XMLString setter. It also checks a few esgPoint.TryParse cases: a damaged point comes back empty, and "1.5,2" parses. Separately, LayersExportedToBtrlImportBackWithTheSameGeometry builds a drawing, calls Export to a temp .btrl file, and imports it into a fresh esgLayers. That happens entirely in whatever culture the test runner has. So the only culture coverage is at the helper level. The path a user relies on, a file written under one culture and read under another, is never exercised.

I'd rather put the culture guarantee where it matters. In the btrl test I'll save the current culture and set de-DE before Drawing() and Export. I'll switch to InvariantCulture before the import. That models a file produced on a ',' machine and opened on a '.' machine. Restoring the saved culture goes in the existing finally block next to File.Delete, so an assertion failure or exception cannot leak de-DE into other tests. I considered keeping the helper test alongside. But it pins the exact text format: no spaces, ';' separators, 12-digit precision. That is stricter than what the format needs, and the real round trip already covers the culture concern, so I'll drop it.

Dropping it also drops its explicit checks on the arc point type and on damaged point text coming back empty. Whether the Drawing() fixture includes an arc-flagged composite polyline, so the import assertions still cover the point type, needs a look. If it doesn't, that coverage is lost. The TryParse edge cases would need a home of their own if we still want them pinned.

The comment on TypedPointExpressionsAreEvaluated currently says the move/scale boxes also use esgPoint.Evaluate. I'll reword it to describe the command prompt: esgTool.CLIProcessPointComand reads "x,y" expressions, optionally with "!type", through esgPoint.Evaluate and the CalculatorService. Text that is not a point throws, and the prompt turns that into no point. I still need to confirm that CLIProcessPointComand really catches the exception that way before the comment says so. After the change, the btrl test should pin down that every imported graphic matches the exported one even though the two cultures use different decimal separators.